In the quick-mode wrap-around logic of the offline token handler, a local variable is called `temp_`. The name hides what the value means, so the target-index arithmetic is hard to follow and check. It should get a name that says what it holds, and behaviour must not change.

When quick mode is active, the player may not enter the home path, and the computed tokenMovePositionIndex reaches 51 or more, the code first checks for an exact landing. That sets -2. Otherwise it computes 51 minus currentPositionIndex, stores it in `temp_`, and sets the target to the dice value minus that amount minus one. That value is the number of steps left before index 51. The comment above the branch uses the same opaque name in its worked example: from 48 with a 6, the value is 3 and the target is 2. Renaming the variable to stepsToReach51 makes both the formula and the comment readable.

This is a pure rename. The arithmetic, the conditions and the exact-51 branch stay as they are. I update the comment so it matches the new name. The same kind of cleanup is going into OfflineGamePlayManager, where `flag` and `move` become isPositionIndexSame and tokenRef. No new test is needed. Any existing test should still see the example from 48 with a 6 land on index 2.